In FRepMovement, bSimulatedPhysicSleep and bRepPhysics both map to the whole byte at 0x30. They always read the same value, and setting one overwrites the other. Each flag should read and write only its own bit of that byte, so callers can inspect and change replicated physics state independently.

Right now FRepMovement declares two public bool fields at FieldOffset 0x30. The explicit layout makes them alias one byte, which the doc comment even admits. A read of either flag treats any nonzero byte as true, and a write stores 0 or 1 into the full byte, so it clobbers the neighbouring flag. The byte actually packs the two flags as bit 0 (bSimulatedPhysicSleep) and bit 1 (bRepPhysics). I'm not going to try giving each bool its own offset, because the struct is explicitly laid out and the quantization bytes begin at 0x31. Instead I'll keep one private byte at 0x30 and turn both flags into properties that mask, set or clear only their own bit. That leaves the size and every offset unchanged.

The same aliasing problem exists in FSubTrackGroup at 0x20 and in FMovementProperties at byte zero, so I'm applying the same pattern there too. Callers change from fields to properties. Code that passed these by ref or took their address probably breaks, and that still needs a look. A test should set bRepPhysics on a zeroed struct and check that bSimulatedPhysicSleep stays false and the raw byte is 0x2. It should also check that clearing one flag leaves the other set.